The midship bending moment calculation in the rule engine has no test, and it cannot be run on its own. Calling `Loads.CalculateBendingMomentAtMidShip` on a freshly set-up project does not produce results: its lookup tables may not be built yet, and it also handles design load scenarios that the still-water table has no entries for. I want the calculation to work from a clean start and to be covered by a test. The test should check that the user's permissible hogging moment is scaled along the ship, combined with the rule minimum and the wave moment, and that only scenarios the table knows get a row.

Today `GetApplicableDesignLoadScenarios` takes every value of `EnumDesignLoadScenario` except `UlsOperating` and `Accidental`. The enumeration also holds scenarios that belong to other assessments, such as `HarborCondition`. The still-water decision table `sm_stillWaterBMDecTable` has no entries for those. So the midship calculation probably walks into lookups that fail, or produces rows that mean nothing. The hull girder tables (`InitMTotalDecTable`, `InitQTotalDecTable`, the fq, Cw, fsw and fm tables) and the sloshing table are filled by explicit init calls. A caller that reaches the static members without going through the usual start-up finds them empty.

For the scenarios, I could add more names to the exclusion list. That list would drift again whenever the enumeration grows. I would rather keep the existing exclusion and also filter on what the table knows, keeping only scenarios for which `sm_stillWaterBMDecTable` contains `Tuple.Create(scenario, true)`. The table then decides which scenarios apply. The comment should say why the filter is there.

For the tables, I could have the test call the init methods itself. That would only hide the problem, because any production path that skips start-up would still break. Static constructors on `HullGirderLoadsFormula_July2012` and `SloshingPressureFormula_July2012`, which call the init methods, guarantee the tables exist before first use. Some other code probably still calls these inits explicitly, so I need to check that they can run twice without duplicating or throwing. The summary says the shared lookup is filled once per process, which suggests it is guarded, but I need to confirm that for each table.

The test needs a realistic project. It must register a `Root` under "Root" in the common container. It must register the stiffener calculator the shell normally provides under "StiffenerCalculatorAPI", as a container-controlled singleton. It also needs the data query proxy, so `Queries` in the non-rule tests changes from private to internal so it can be registered with an empty answer table. The principal particulars are rule length and length between perpendiculars of 200, breadth 32, depth 18, Cb 0.8 and draught 12. The frame table has frames 0 to 220, each at its own distance from the aft end. The class takes `[Collection("Common")]` so it shares the container set-up with the other tests that use it and does not run in parallel with them. The local scantling constructor still reads members by older names (`ModelManager.GetMetaDataModel`, `section.Id`, `section.Strakes`, `Strakes`/`Stiffeners` on the results model). It has to move to the data model's current ones (`PrincipleParticularsModel.Instance`, `SectionID`, `StrakeList`, `LSStrakes`/`LSStiffeners`, the ship type from the project model) so the project builds.

The test should give `PSWBM[MIDSHIP]` one permissible entry with `MswHog` 1,000,000 and `MswSag` -900,000, then run `new Loads().CalculateBendingMomentAtMidShip()`. It should check the following:
- `TotalBM[MIDSHIP]` has 8 stations.
- At the 0.4 station under `LpsLoaded`, `MswHogCalculated` equals the full 1,000,000.
- `MswHog` is the larger of that value and `MswHogMin`.
- `MTotalHog` is the integer of 1,000,000 plus `MwvHog`.
- At 0.1 the calculated hogging moment is 150,000 to six decimals, which is 15 %.
- The first station has no `HarborCondition` entry.

I compare against the computed minimum and wave moment rather than fixed numbers. That way the test checks how the values combine and does not repeat the rule formulas.